The sign-up flow casts the navigation page to NavigationPage each time it pushes the bracelet-scan page and the info page. The variable already supports pushing pages, so the casts only add noise. The flow should read plainly and behave exactly as it does now.

Right now the page-building code creates newNavPage as a PelvomexNavigationPage wrapping BeforeYouGetStartedPage. Inside the nested callbacks it casts newNavPage to NavigationPage before calling PushAsync, first for ScanBraceletMainPage and then for NavigaterMyInfoPage. The declared type of newNavPage probably already gives access to PushAsync, since PelvomexNavigationPage is probably a NavigationPage subclass. If so, the casts do nothing except make the lambdas harder to read. I still need to check the declaration to be sure. If it turns out to be a plain Page, dropping the casts would not compile, and the declaration would need to change instead.

I'll remove both casts and call PushAsync on newNavPage directly. The discards, the callback arguments and the page order stay the same, so behaviour is unchanged, and nothing else in the file has to change. There is no new logic to test. The build is the real check, plus a quick manual run through the flow from the start page to bracelet scan to the info page.